When nothing is playing, the scrolling marquee keeps showing the last song title instead of going back to the welcome text. Once playback stops and there is no title, each pass should show the welcome text, so guests are not shown a song that has ended.

In the marquee form, each time the label scrolls off and is reset to the right edge, it gets a random color. If nowPlayTitle is non-empty, the text alternates between the title and ktvMarkee. If nowPlayTitle is empty, the text is left as it is. That is a problem once the player clears the title when the queue runs out, which Form1's stop path is about to do. Whatever the label last showed, often the old song title, would then stay on screen forever.

The fix is an Else branch on the empty-title case that sets the label to ktvMarkee, and the comment needs updating to match. I keep the toggle for the non-empty case as it is. A test should set a title, let one pass show it, then clear the title and check that the next pass shows the welcome text. It should also check that nowPlayTitle is empty after the queue drains.